In the Appodeal ad controller's rewarded-video handler, the variable that holds the player's new balance after a video reward is called `amount2`. The name says nothing about what it holds, and the Unity Ads handler has the same logic under another unclear name. The name should say plainly that it is the balance after the reward, so the reward path is easier to read and keep in line with the other ad provider.

When `rewardZone` is set, the rewarded-video callback declares a double named `amount2`, initialised to 0.0. In the non-bet branch, the code reads the balance text with commas stripped and adds `Constants.videoAdRewardMoney`. It stores that sum in `amount2` and passes it to `GameManager.instance.setCurrentAvailableBalance` when the game manager exists. The name hides that this is the balance after the reward is credited. The Unity Ads handler uses the same pattern under a name about tower autopilots and a 5% chance, which does not match what it does. I'm giving both the same name, `rewardedBalance`, so the two providers read alike.

This is a pure rename. The parse, the addition, the null check on `GameManager.instance`, and the `allInButton` check that follows all stay as they are. I only need to catch every use inside the method: the declaration, the assignment and the setter argument. I should also make sure nothing else in the method reuses the name. Behaviour does not change, so a test only has to confirm that a non-bet reward still raises both the displayed balance and the stored balance by `videoAdRewardMoney`.